When the FDS API object is unavailable, the access-code check and the ICS service call in the BelreVo API wrapper throw a null-reference exception. Instead, the access check should report no access, and the service call should return no reply.

Both methods call GetFdsApi() and dereference the result right away to call RunApplication. If GetFdsApi() returns null, probably because no IBelreVo2 instance is available, a NullReferenceException escapes to whoever asked. The access-code method already treats any reply other than an exact match on HasCAccessCodeResponse as a false result. So a missing API should give false in the same way. I fetch the API once into a local, check it for null, and return false early. That still calls GetFdsApi() only once.

For RunIcsService, a null-conditional call returns null when the API is missing. I still need to check that its callers treat a null reply as a failure rather than dereferencing it. Tests should cover three cases: a null API gives false from the access method, a null API gives null from RunIcsService, and the existing matching and non-matching replies behave as before.